The multiply-items dialog keeps its own copies of the device, folder and data-item limits that the main form also defines. The two sets currently hold the same values, but nothing ties them together. If someone changes the main form's limits, the dialog keeps checking the old numbers, and the two places quietly disagree about how large the address space may grow. I want the dialog to always use exactly the limits the main form uses, so there is only one place to edit them.

Right now FormMultiplyItems declares private static DEMO_NUM_DEVICE, DEMO_NUM_FOLDER and DEMO_NUM_DATAITEM. Its own comment says these mirror FormMain's DEMO_NUM_* values. CheckDemoLimit adds the current dataset counts to the number of copies times the counts that CountNodes gathers from the selected sub-tree, and compares each sum against those local fields. Data items include DataItemsRoot. The logic is fine. The problem is only the duplicated values: FormMain's copies are private, so the dialog had no choice but to restate them.

The smallest fix is to widen FormMain's three fields from private to internal and have CheckDemoLimit read FormMain.DEMO_NUM_*. Then I delete the local copies. I prefer this to passing the limits into the dialog's constructor, because the dialog already refers to them as FormMain's and nothing else needs to vary. Internal keeps them inside the assembly. They stay static int and are not const, so their declarations otherwise stay as they are. I update the CheckDemoLimit summary to say it uses FormMain's limits, and the comparisons stay <= exactly as before.

The behaviour should not change, because the values are identical today. Other code that reads or changes these fields, such as CheckDemoFcn in FormMain, still needs a look to confirm nothing depends on them being private. A test should check that the dialog accepts a copy count that brings a total exactly to FormMain's limit and rejects one more. It should also check that changing FormMain's value changes the dialog's verdict.